Clicking help, knowledge-base, sample-report and product links across the add-in opens them inconsistently. Most rely on the shell to handle the address, and one forces Internet Explorer. Every such link should open reliably in the user's default browser, through one consistent mechanism.

Every link handler but IncidentForm's calls Process.Start with a bare URL. In ReportForm these are mnuKB_Click and llbSampleReports_LinkClicked. That only works when the runtime hands the string to the shell, which probably isn't guaranteed on every platform or framework setup. IncidentForm is worse: it launches "IExplore" explicitly and ignores the default browser. Patching each call site separately would leave the behaviour scattered. So I route all of them through one helper in basCYVETOUtils that passes the address to the system's opener. Each handler then becomes a one-line call, and any future fix lands in one place.

The helper must pass URLs through untouched, including query strings with "+" and "!" and fragments like "#InboxTaskListOnly". Comments that describe Process.Start going through the shell need rewording. Any remaining Process.Start URL calls still need a search. A test should check that each handler passes its exact address string to the helper.